Several model classes carry casts that do nothing: a value cast to the type it already has, a reference cast to object before being stored in a property typed as object, a null literal cast to string, and an `as` to an interface the argument already implements. They make the ToNode, Serialize and delete-action code harder to read, and they probably trigger redundant-cast diagnostics that hide warnings that matter. Remove these casts across the affected classes. Behaviour must stay the same: the node trees built, the XML written and the items removed on delete.

In this class, the delete branch of the action handling gets the removed item by casting `action.PrevValue._choice_0.AnyValue` to `BindingList<object>` and then indexing it at 0. It casts that element to `_lezType`, then finds the exact instance in `lez` by reference with `Single`. In `ToNode`, the `typ` line casts `typ` to string before it builds the node, even though the surrounding `typ != null` check and the string concatenation suggest `typ` is already a string. The other classes follow the same pattern. ToNode uses `(object)` when it sets `ValueObj`, serialization uses `as INativeSerializable`, and a resolver property ends in `((string)null)`.

I drop only casts that cannot change the result. A cast from string to string is a no-op. Upcasting to object for an object-typed property does the same as the implicit conversion, including boxing a nullable `dat_ab`. The `BindingList<object>` cast needs more care. It is harmless only if `AnyValue` is already declared with that type, or with some type whose indexer returns an object-compatible element. If it is declared more loosely, the cast carries a runtime type check, so I need to look at that declaration before I remove it. I leave the reference-equality `Single` lookup and its throwing behaviour as they are. The redundant `it != null` test inside the `typ` branch also stays, because it does not affect output. I do not add any reformatting.

The same cleanup applies to the sibling model classes, so the code stays consistent. A test should confirm that ToNode output matches before and after for `typ`, `dat_ab` and `lez`. It should also confirm that a delete action still removes exactly the referenced instance. For the serialization classes, it should confirm the written XML is byte-identical. Checking that the build compiles covers the type assumptions.